In the model field group data access code, the query that loads a layout's field groups and the insert that adds a new group both open a Database connection and close it only after the call returns normally. If the query or insert throws, for example from a database error or a bad table name, the connection is never disposed. Under repeated failures this leaks connections and can exhaust the pool. The connection should be released on every path, and results and exceptions should stay exactly as they are today.

Both methods follow the same pattern. They create a Database, call GetData or GetRowCount, then call mydb.Dispose() on the next line. That works when the call succeeds. Any exception from GetData or GetRowCount, or from CreateParameter while the insert's parameter array is being built, skips the Dispose. The exception still reaches the caller, but the connection is left open. The fix is to make disposal unconditional without changing what the methods return or throw.

A using block is the obvious choice, but I don't know whether Database implements IDisposable. It has a Dispose method, but that alone doesn't prove it. Try/finally is correct either way, so I'll use it and keep the existing explicit Dispose call inside the finally. The surrounding flow doesn't change. In the list method, Dt_Tree is filled inside the try and the loop that builds models through DataRowToModel runs after the connection is closed, as it does now. In the insert, GetReInt has to be declared before the try so it is still in scope for the return. Definite assignment holds because any path that doesn't assign it throws. The SafeID inlining and the @Title parameter stay as they are. Other methods in this file probably use the same create-call-dispose pattern and should get the same treatment, which still needs a look.

A test should check that Dispose runs when GetData or GetRowCount throws and that the original exception still reaches the caller. It should also confirm that successful calls return the same list or row count as before.